Several business classes declare gf_RetrieveRecord, gf_SaveRecord, gf_Validate and gf_IntializeForm with signatures that differ from same-named members they probably inherit. As written, the build warns that these declarations hide the inherited members, and those members stop being callable through the derived classes. The classes should add their own versions alongside the inherited ones, so both stay callable and the warnings go away.

Today gf_RetrieveRecord in clsTrxTBRawDataConveter is a plain Public Function taking the batch lookup, grid, import/export text boxes and the other controls. If a base class also has a gf_RetrieveRecord, which the same edit across clsWBatchNTFSTBData, clsRptBatchNTFSRptStatus and clsTrx_BatchImportTBBudget suggests, VB treats a same-named declaration with no modifier as Shadows by name. That hides every inherited overload, not only one with a matching signature, and the compiler reports it as a warning. The body and signature are fine. Only the declared relationship to the inherited name is wrong.

I want hide-by-signature, so I am marking the method Overloads. Shadows would silence the warning but keep hiding the base versions. Overrides does not fit because the parameter lists differ. Renaming would break every form that calls this method. One thing to check: VB requires that if any declaration of a name in a class uses Overloads, every declaration of that name in the class does. So I need to look at the other parts of this partial class, and at sibling overloads such as the second gf_IntializeForm and gf_Validate, and make them consistent. A test should confirm three things. The project builds without the shadowing warnings. Existing calls with this long argument list still bind to this method. An inherited overload can now be called through a clsTrxTBRawDataConveter instance without an ambiguous-overload error, which matters because many parameters are ByRef with similar control types.